Every enum that mirrors a value from REWARD_TYPE or RESOURCE_ID has to repeat an (int) cast on each member. This is noisy and easy to get wrong when new members are added. The mirrored enums should refer to the shared ids directly, with the same numeric values as today.

Today TroopEnum.RequireType.ITEM and the ResourceType members MONEY, FOOD and WOOD take their values from REWARD_TYPE and RESOURCE_ID through an explicit (int) cast. ST_OBJ_TYPE, Reward.TYPE and LearnCond do the same. In C#, an enum member initializer must be a constant of the underlying type, and a value of another enum does not convert to int implicitly. That is why every one of these sites carries the cast.

I am dropping the casts at all of these sites together. This only compiles if REWARD_TYPE and RESOURCE_ID give plain int constants rather than enum values. So their definitions probably have to change in the same step, and I need to check that. The other route, keeping the casts and leaving those types alone, keeps the clutter that this task is meant to remove. The numbers must not move, because m_type and the resource ids are compared as ints. A test should check that RequireType.ITEM, ST_OBJ_TYPE.OT_ITEM, Reward.TYPE.EQUIPMENT, LearnCond's members and ResourceType's members still equal their source ids. Other code that uses REWARD_TYPE or RESOURCE_ID as an enum type, such as in switches, parameters or ToString, also needs a look.